The bullet-spread code in the drone's firing routine is more verbose than it needs to be. It declares three throwaway float locals just to pass random values into a single rotation call. I'd like it condensed to something easier to read, with the spread behaviour left exactly as it is. The player shooting script has the same pattern and should be tidied the same way.

Right now, when the drone fires, it declares TempSpread, TempSpreadUp and TempSpreadSide and assigns each a Random.Range value. The first and last use -Gun.Spread to Gun.Spread, and the middle one uses 0 to Gun.Spread. It then passes all three to Bullet.transform.Rotate. The locals add nothing, and their names don't clearly match the axes they feed: "Up" goes into the second argument and "Side" into the third. I'll pass the Random.Range calls straight into Rotate instead.

C# evaluates arguments left to right, so the three random draws still happen in the same order and with the same ranges, and the rotation stays the same. I'm keeping every range exactly as it is, so this stays a readability change and nothing more. ShootingScript has the same shape: zero on the first and third axes and a symmetric random value on the second, so I'll collapse it the same way. There's no new behaviour to test. Checking that the project compiles and that both drone and player bullets still spawn with visible spread should be enough.